The test for rejected pack replies (a return code other than 0) does not really prove what it claims. It says a rejected reply changes nothing on screen, but the fake pack answers most commands with no data at all, and the value typed into textBox2 beforehand is "1". A wrongly applied reply could pass unnoticed. The test should make a rejected reply carry real data and start from a distinct value. It should also pin the exact, complete command sequence sent, so any extra or missing command is caught.

Today RejectedRepliesShowTheirReason builds the fake pack so that commands 0xD5, 0xF3 and 0x9A return the chosen rtn. Anything missing from ReadReplies gets null as its payload. It types "1" into textBox2, presses button3 with rtn 4, and checks the message from LanguagePack.GetLanguageText(18), a Warning icon, and that the text is still "1". Next it presses btnCharMos with rtn 9. Last it runs the parameter read with rtn 0x90 and compares only the commands sent after a saved count against 0xD1, 0xD5, 0xD5. The weak spot is that the 0xF3 reply carries nothing. The "unchanged" check cannot tell a form that ignores rejected replies from one that would apply them.

I am making unknown commands answer with W(10000) in place of null, so a rejected reply carries a real value. I am also typing "2", which should differ from what that payload would produce, so leaking the reply into the field would show. I am dropping the btnCharMos step and 0x9A from the rejection set. That lets the whole session's commands be asserted from the start as 0xF3, 0xD1, 0xD5, 0xD5, with no saved offset. This pins that button3 sends exactly one command and that the parameter read retries 0xD5 once and then stops. Whether the switch's rejection message still has coverage somewhere needs a look.

One edge case is the rest of the parameter read. Now that unknown commands return W(10000), parameters read before the failing step may show different data. The checks that Param 1 still reads "3.65" and Param 5 stays empty need to hold, since those come from ReadReplies or from the read ending early. The message for the 0x90 code stays GetLanguageText(22). Only this test changes. No product code is touched.